The comments above the grouped members in the storm sewer enums, such as the roughness and tank section kinds, carry asides that do not help a reader. Parenthetical remarks, notes that "none plainly the same as a member above", and remarks that the block is "numbered away" or "placed away from the others" clutter them. Each comment should say only which consumer names the members. The same wording recurs across many enum files, so it should read consistently everywhere.

In this enum file, each block of explicitly numbered members (76000 and up, 202001, 20600 and 20601, Constant = 121, VolumeFunctionSI = 182) has a comment with two parts. The first part says who uses the members: 076's input creators and validation, 076's dynamic-wave wet-well storage, 107's wet-well export, 202's irregular channel editor, 204's element editor base. The second part is filler. It is either a parenthetical, a claim that no member above matches, or a note about where the values sit. The values already show that they are separate, and the claim that nothing matches is a judgement a reader cannot act on. So I will cut each comment back to the part about the consumer. I am not moving members or renumbering anything. The values are what callers depend on, and this is only about documentation.

The same boilerplate appears in many other enums, including inflow types, inlet kinds, pond volume sources, benching, headwall boundaries and parser results. All of them should change together so the wording stays uniform. In the headwall doc summary, "numbered away" becomes "take values of their own", which keeps the meaning. Some comments have a qualifier that does carry information, such as the list of headwater range and rated weir tailwater, or the note that no data set has CalcOpsBase as a support element type. Those qualifiers stay. Nothing compiles differently. A check only needs to confirm that every member name and numeric value is unchanged. That includes the duplicate-valued aliases, which are part of the enums' surface.